Person-ID sentinels such as -1 (none), -2 (circuit overseer), -4 (automatic task) and -5 (pending) are written as bare numbers across the codebase. Readers have to remember what each number means, and a typo goes unnoticed. Each check should refer to a named meaning.

In this model, the loop that fills WeekendAwayPublicSpeakersPersonIDList takes the AwayPublicTalk assignments whose date matches the weekend's date. It then drops any whose UserID is -5, which is the "pending" placeholder. The public-talk report prepends a fake person with that same -5 ID, and the app-sync checks also skip -5. Nothing ties those places together except the literal value. I want every site to compare against a shared named constant for pending, so the meaning is visible and the value lives in one place.

Here I only swap the literal for the pending constant. The filter itself stays the same: date-only match, AwayPublicTalk type, pending entries excluded. The other sentinels change the same way in their own files, including the GetPersonName branches, and a using for the constants' namespace is added where it is missing. This file probably needs one too; I still need to check. A test should confirm that pending away assignments stay out of the list and that real speakers still appear.